The paddle-steering code in the game's input handling is noisy: every place that turns a thumbstick direction into a paddle's `rotationy` wraps the stick's Y component in an explicit cast to double before passing it to `Math.Acos`. That cast does nothing, because a float already converts to double on its own, and it makes these repeated blocks harder to read. Please tidy these calls, for both players' and the computer-side paddles on left and right sticks, without changing how any paddle rotates for any stick input.

Each steering block does the same thing. It normalizes a thumbstick vector with `Vector2.Normalize`, checks the stick's X and Y against zero, and sets a paddle's `rotationy` to `(float)Math.Acos((double)stick.Y)`. Then it negates the angle when the stick's X is above zero. The comment above the first block describes the mapping: Y from -1 to 1 goes to an angle from π to 0, and the sign comes from X. This pattern appears for `playerPaddle`, `playerPaddle1`, `computerPaddle` and `computerPaddle1`, reading from both `currentState` and `currentState1`.

The cast to double inside the `Math.Acos` call adds nothing. `Vector2.Y` is a float, and C# widens float to double implicitly. Every float value, including NaN and the infinities, has an exact double form, so the compiler already produces the same conversion the cast asks for. The outer `(float)` cast is different and must stay. `Math.Acos` returns a double, `rotationy` is evidently a float field, and narrowing double to float needs an explicit cast.

I am dropping only the inner cast and leaving the rest of each expression as it is. Another option is `MathF.Acos`, which works in float directly and would remove the outer cast too. But that depends on the target framework providing it, and it can round differently from computing in double and then narrowing. That would break the requirement that rotation does not change. Pulling the repeated blocks into a shared helper would also reduce the noise, but that is a larger restructuring than this cleanup calls for.

The edge cases behave exactly as before because the value passed to `Math.Acos` is bit-for-bit the same. A stick at rest normalizes from a zero vector, which probably gives NaN components. NaN goes through the same widening and `Acos` as before, and the guarding condition, which compares stick components to zero, behaves no differently. Whether a resting stick should leave the paddle's angle as it was is a separate question that this cleanup does not address. Values at exactly 1 or -1 still map to 0 and π, and the X-based sign flip is untouched.

The same cast pattern is repeated in several blocks here. If other files get similar redundant-cast cleanups, I still need to check that each of them is equally behavior-neutral, in particular that no cast there is actually selecting an overload or narrowing a value.

A test should pin down the mapping itself, not the syntax. For a set of stick inputs it should check the resulting `rotationy` for each paddle. Straight up should give zero. Straight down should give π rounded to float. A diagonal should give π/4 in magnitude, negated when X is positive and positive when X is negative. The assertions should compare exact float equality against the values computed with the old expression, so any drift in precision would show up.